Every test that needs ground builds it by hand with a centre and a size. Each one has to work out that the centre sits half a metre below the top, and the sizes have drifted: the Ventress lag tests use 40 m where the others use 20 m. I'd like a single short way to say "a standard floor whose top is at this height, optionally offset along x", so tests read plainly and stay consistent.

Right now `World.Box(center, size)` is the only helper for ground. Every call in the falling, load and Ventress tests spells out the size, and all but the falling tests' far-below floor pass a centre half a metre below the intended top. The falling tests' far-below floor is placed at centre y -200, so its top is really at -199.5. That is easy to misread. I want to replace `Box` with a helper that takes the x position and the top height, subtracts 0.5 internally and always uses a 20×1×20 size. Keeping `Box` alongside it would leave two ways to do the same thing. Every caller only ever builds a flat slab, so a narrower helper fits better.

The edge case is the far floor. It should now pass a top of -200, which moves its surface down half a metre. The assertion that expects a y of 0.4 after falling should still hold, but it needs a look. The Ventress floor shrinks from 40 to 20 m, and its comment has to change to match. The trigger and layer cases still receive the floor's Collider, because the helper returns it.